The test AnUnreadableLevelFileLeavesTheOtherCreatedLevelsToLoad still seeds its good level through the handler's created-level save method, which no longer fits how level files are written. The test should seed the valid level file directly, so that it still checks that one unreadable .lvl file does not stop the other levels from loading.

Right now the test builds a SaveHandler and calls saveCreatedLevel with a LevelDesignSaveData named "Pond" by "me", passing false as the second argument. It then writes "not a level" into Broken.lvl inside the level folder and expects loadAllLevelsInUserFolder to return only "Pond". That setup depends on saveCreatedLevel's signature and on how it names its files. That method is probably being reworked or removed elsewhere, so I need a way to seed the file that stays stable.

I'll call the static GaldeRex.Save.SaveHandler.SaveData directly. It takes the data, the file name "Pond_me.lvl" and the folder built from getFileLocation() plus lvl_save_folder, and I assert that it returns true. Spelling out the name and folder keeps the test independent of the handler's naming rules. It should still match what the loader scans; the Broken.lvl path is built from the same folder under "Save". The assertions stay as they are: one broken file must not hide the good one.